The Snakes and Ladders mean test does not press the dice the way a player does. It sends the press message straight to each die, so it would still pass if the dice could not actually be tapped where they appear on screen. The dice should be tapped at their drawn position, like every other control the test uses. The wrong-answer case should also test the dice count: draw the line correctly at the mean, then give each die the wrong number of taps. Its comment is attached to the wrong call and needs to move to the wrong answer.

Right now `Roll` walks the active dice in `game.diceList`. It calls `SendMessage("OnPress", true)` on each die once per tap and runs the loop for 1f between taps, and only then taps the small device's button through `GameScene.Tap`. Because of this, the dice are the one control that never goes through a hit test. The harness now gives each die a position in its row, a 150-unit sprite and a `BoxCollider2D` of the same size on both the lane dice and the correct-answer dice. That means the dice can be tapped for real. I'm switching `Roll` to `GameScene.Tap(dice.gameObject)` and updating its summary to say the tap lands where the die is drawn. I'm lengthening the wait to 2f, probably so each press registers before the next one. I'd rather not keep `SendMessage` for speed, because it would hide a die that is off-screen or covered.

In the scenario, the values are 3, 5, 3 and 5, so the mean is 4 and every value is one away from it. The correct path is `Draw(game, 4)` and `Roll(game, 1)`. The old wrong answer drew at 3, and its "Wrong" comment sat above the correct answer. I'm making the wrong answer draw at 4 and roll 2. That leaves the line right and changes only the dice count, so the rejection now depends on the taps being counted. The comment moves onto that call, and `Finish` uses the same input.

The test should still show a score of "1000" after the first answer, `CorrectCount` of 1 after the wrong one, and the "Mean = 4" label. The lane positions depend on `i`, so I still need to check that the dice in `diceList` are active and sit on screen once the dice group's slide tween has played.